This handler has magic numbers hard-coded in it. One is the 32-byte hash length used when reading a settings file and checking its hash. Another is the default teach offset of 110 applied to OUT1 and OUT2 when firmware does not support the newer settings. These values should come from shared, named definitions, so they stay consistent with the rest of the application and are easy to adjust in one place.

When loading a file, the handler reads all bytes except the last 32 into the payload and treats the final 32 bytes as the stored hash. It then compares that hash against Helper.GetHashCode of the payload. The literal 32 appears twice and only has a comment to explain it. Further down, when a teach offset is zero, loss-signal support is missing, or the firmware version equals "Ver.01.05", both OUT1Settings and OUT2Settings get a TeachOffset of 110d and the supported properties fall back to DefaultFirmwareSupportedProperties. The same cleanup is happening elsewhere: record row caps, the record folder limit, and the CSM mode codes are all moving to named constants. So I'm doing the same here.

I'll use a hash length constant in CommonSettings and a default teach offset on OUTSettings. Putting the offset on the entity keeps the default next to the property it belongs to, not in a generic settings class. The values must stay exactly 32 and 110, so behaviour is unchanged. The hash length should probably match whatever Helper.GetHashCode produces, and that still needs a look. A file shorter than the hash length would still break the read, as it does today. Tests should confirm that a valid file still verifies and that the fallback still sets both offsets to 110.